The safety check now gives separate "safe" results for files and for directories. MoveFilesToNewFolder still tests the old directory against the generic SAFE name, which ends up meaning the file result. A safe directory could then count as unsafe and the move would be quietly skipped. The move should go ahead exactly when the directory check reports a safe directory.

Right now MoveFilesToNewFolder calls IsDirectorySafe(oldDirectory, false) and gives up with a trace message unless the result equals PathSafetyEnum.SAFE. The enum is being changed so that safe results are split into SafeFile and SafeDirectory. The old names become aliases: Safe points to SafeDirectory, while SAFE, SafeOrDoesNotExist and PATHISVALID_FILEISDSA point to SafeFile. So a directory check compared against SAFE is really compared against the file result, and a good directory would probably abort the move. I want to compare against SafeDirectory by name. The Safe alias has the same value, but it only exists for older callers, and the explicit name makes it clear this is a directory check. I am also updating the comment so it says the same thing.

Every other result, such as Exception or the link and reparse-point values, still takes the early-return path and logs canMove. Other callers that take IsDirectorySafe results and compare them to SAFE probably have the same problem and need checking. A test should show three things: a SafeDirectory result lets the move proceed, a SafeFile result aborts it, and any other value aborts it with the trace message.